Clicking items in the tray menu repeatedly makes it hang under Mono. Every action opens a new connection to the local agent service and leaves it open. Once the service's session limit (10 under Mono) is used up, later clicks block while they wait for a free session. Each tray action should release its connection when it finishes, so the tray stays responsive however often it is used.

Every tray handler builds a fresh IPCServiceClient, makes its calls, and then simply drops the client. The debug-log toggle does this, as do the sync-mode switch, the printer updates, delete and list refresh, and the dialogs for push URL, sync config and location. The session on the service side stays open until it times out. The service holds only a limited number of sessions at once, so after enough clicks a new client waits for a free slot. I want to call c.Close() right after the last service call in each handler, inside the try block, so that FaultException handling stays as it is. A using block would look neater, but Dispose on a faulted WCF channel can throw and hide the original fault. An explicit Close on the success path avoids that. On the fault path the channel is faulted anyway.

The existing debug-log test clicks only twice, which never reaches the limit. I want to loop six times, making twelve clicks, which is more than 10 sessions. Then I check that exactly one established TCP connection to port 9429 remains. That one probably belongs to the tray's startup wait for the service. For that I need System.Net.NetworkInformation.